The ExportExcel tests include one that only holds where a folder may be named "D:", and it treats an ArgumentException during export as expected. That pins quirky, host-dependent behaviour rather than anything we want. The suite should stop asserting it.

The test ExportExcel_TitlesTheSheetWithEverythingAfterTheLastBackslash creates a directory literally called "D:" under the test folder. It points HmExcelAssist.saveFileName at cards.xls inside it and fills strFieldNameList and the grid. It then asserts that ExportExcel returns an ArgumentException, that the sheet title is the whole path without its last four characters, and that a card number reads back as "0067890". Its own comment says the title depends on which slash the path carries. A folder name holding a colon also only works on some file systems. So the test describes how the title slicing happens to behave on one kind of host. It also treats a thrown ArgumentException as the expected result. Neither is a contract worth keeping.

I'm deleting the test rather than rewriting its expectations, because any replacement would still encode the same accidental behaviour. ExportExcel_WithoutAColonInTheName_CountsAsNoPathChosen still covers the colon check. The other ExportExcel tests should still pass once this one is gone, and I'll run the class to confirm that.